The comment above the send button handler in SendSMS gives a wrong worked example for the "name @ number" recipient format. The positions it quotes for "Ann @ 555" do not match what the code computes. Maintainers reading it could "fix" the correct offset math into a bug, so the comment should match the code.

In bSend_Click, indexPos comes from InStr(cbRecipient.Text, " @ "). The number is then taken with Mid starting at indexPos + 3 and wrapped as "[SMS:...]". The comment says "Ann @ 555" gives 5 and the number starts at 8. Counting 1-based, "A", "n" and "n" take positions 1 to 3, and the space that opens " @ " is at 4. So InStr returns 4, and indexPos + 3 is 7, which is where "555" begins. The code is right and the comment is off by one. Someone trusting the comment might think Mid needs + 4, or that the name extraction is wrong.

I am only changing the numbers in the comment to 4 and 7. The logic stays as it is because it already extracts the number correctly. I still need to check how the name part is trimmed in code outside this handler before repeating the claim that it trims to "Ann". Nothing else has to change, and a test is not needed for a comment. If one is wanted, it should pin down that "Ann @ 555" yields "555" as the number.